A new account made by pressing Enter in the retyped-password box should work exactly like one made with the next button. Today that path apparently does not set up the login before the memorable question, so the saved account may lack a usable login and signing in later can fail. Users who press Enter need working accounts.

The shared test helper NewAccount fills in user, password and retyped password, then raises P_next_Click before answering the memorable question. So every account test goes through the next button and never through Enter in T_npass. Judging by the behaviour, P_next_Click probably builds the login values itself, while T_npass_KeyPress1 does not. That leaves write_new_par_file writing whatever web_user_pass already holds. I don't want to copy the login-building code into the key handler. Instead, write_new_par_file will derive user_pass, master_pass and web_user_pass from F_access, so both ways in produce the same file.

In the tests, TestBase must also reset web_user_pass to "". Otherwise a value left over from an earlier test could hide the bug. NewAccount switches to raising T_npass_KeyPress1 with a KeyPressEventArgs for Enter (ChrW(13)), so every test that builds an account covers this path. The tests still need to show that a later login with that password opens the notes and a wrong one does not. The mismatched-password test keeps calling P_next_Click directly.